The monster's ring-spawning code uses names that misdescribe what they hold. Coins are spawned into locals called `knife`. The quaternion passed to the spawner is called `angle` even though it is a full rotation. The per-slot angular increment is called `distance` in `CirclePoint` and `dis` elsewhere, and it is not a distance. Anyone reading or changing the coin and knife placement has to work out what each name really means. The names and the matching comment should say what the values are. Spawn positions, rotations, parenting and list membership must stay exactly the same.

Today `CirclePoint` takes a center, a radius, a float slot index `i` and an int it calls `distance`. It computes `i * distance + startAng` in degrees, measured clockwise from up, with Sin for x and Cos for y. That int is an angular step per slot, not a length. The doc comment's own example (i = 2, 45, startAng 0 → 90 degrees) shows this. The callers make the confusion worse. `InstanceKnifeObs` and `InstanceCoin` call the same value `dis`. The circle-coin loop passes 20 for it, with `i + 1.5f` as the slot.

In all three spawn sites the quaternion from `Quaternion.LookRotation(Vector3.forward, transform.position - pos)` is stored as `angle`. It is a rotation that points the object's up axis at the monster's center. In the coin loop and in `InstanceCoin`, the spawned `Coin` prefab is held in a variable named `knife`. That reads like a copy-paste leftover and invites mistakes in later edits.

I want to fix the naming and nothing else. I'll call the increment `step` everywhere: in `CirclePoint`, `InstanceKnifeObs` and `InstanceCoin`. I'll update the summary text and the example in `CirclePoint` to match. I'll call the quaternion `rotation`. In the two coin paths the spawned transform becomes `coin`, and the inline comment about aiming "the knife or coin" becomes just "the coin", since that loop only spawns coins. `InstanceKnifeObs` really spawns the `Obs` knife prefab, so its local keeps the name `knife`. I'm also tempted to rename `GameController.Ins.KnifeList`, because coins go into it too. But it lives on another class, and the existing comment already explains that coins share the list so that clearing it removes them. I'll leave it alone. In the same pass, `KnifeController`'s raycast helper gets its `direct` vector renamed to `direction`. It is the same kind of cleanup.

The risk with renaming parameters in C# is named arguments. A call site written as `InstanceCoin(3, dis: 45)` or `CirclePoint(..., distance: 20)` would stop compiling. I need to search the project for such calls before I change anything. Positional calls are unaffected. The defaults also stay as they are: `step = 0` on both spawn methods and `startAng = 0`. So with a default step, a call still puts every object at startAng. Nothing else about behavior moves. The coin radius is still `CircleCollider2D.radius + 0.5f`. Knives still sit at the plain radius. Coins in `InstanceCoin` still parent to `transform.GetChild(0)`, and the loop coins parent to `transform`. Each spawn still calls `InitObs()`. The multiplayer early return in `InstanceCoin` is untouched.

Since this is a pure rename, the compiler does most of the checking. If something compiles after the rename but is wired wrong, that can only be a mixed-up variable, such as passing `rotation` where the position belongs. I'll re-read each spawn call to confirm the argument order stays prefab, pos, rotation.

A test should pin down the geometry so that any slip shows up. For `CirclePoint`, i = 2 with step 45 and startAng 0 should land radius units to the right of center. A fractional slot like 1.5 with step 20 should land at 30 degrees clockwise from up. For the spawn methods, the checks are the spawned object's rotation pointing its up axis at the monster, its parent, its local scale of one, and its presence in `KnifeList`. These results should be the same before and after the rename.